The "Mark Good", "Delete as Spam" and "Why" toolbar buttons do nothing when clicked, so users cannot give the server feedback on their mail or ask why a message was classified the way it was. Clicking each button should start its action: good-mail or spam feedback for the selected items, or the "Why" lookup for a single selected mail. The "Why" action should also finish cleanly when the wrapper it uses around the selected mail is not a real COM object, as happens under a test host.

The click procedures exist. GoodButton_Click clears threadStop and calls FeedbackButton(WS_GOOD). SpamButton_Click does the same with WS_SPAM. WhyButton_Click runs the header lookup. None of them has a Handles clause, so nothing routes the CommandBarButton Click events to them and the buttons are dead. The fix I want is to add Handles GoodButton.Click, Handles SpamButton.Click and Handles WhyButton.Click, which matches how the procedures are already named and shaped. That only compiles if those fields are declared WithEvents with the Office.CommandBarButton type, so I will check their declarations. I also need to make sure no AddHandler call elsewhere wires the same procedures. If one does, the click would run twice and send duplicate feedback.

When WhyButton_Click finishes, it sets red1.Item to Nothing and calls Marshal.ReleaseComObject(red1). That call throws when red1 is a plain .NET object, and the exception lands in the Catch and shows up as a message box. I will call ReleaseComObject only when Marshal.IsComObject(red1) is true. I will keep the detach and the assignment of Nothing for both kinds of object. The early-exit paths stay as they are, because red1 has not been created on those paths. I will update the comment to say the release happens only when red1 is a COM object.

The tests should click each button by its caption. They should check that "Delete as Spam" moves the selected mail to Deleted Items and that "Mark Good" moves mail back to the Inbox. The verdict should survive the next "Filter Mail", which probably also depends on the feedback path storing the verdict. Selections larger than the batch size should be sent in several batches. A "Why" click under the test host should not raise a message box.